Departures never move forward on the board. Scheduled flights, including SPOT, SPOT_DELAYED and the user's own aircraft, never go on to pre-boarding, and departed flights are never removed after the removal period. The departure update should act on the state each flight is actually in.

The switch on internalData.normalisedDepartureState has its case labels on the wrong states. The branch whose comment says SPOT, SPOT_DELAYED and the user's own aircraft go from scheduled to pre-boarding is keyed on DELAYED, not SCHEDULED. So a flight in SCHEDULED probably never reaches that branch. The removal branch compares _simTime.absoluteTime with terminationTimeA plus _liveSettings.removeDeparturesPeriod, yet it is keyed on TERMINATED. I expect it should fire for flights that have left the reality bubble, so I am relabelling it DEPARTED_FROM_REALITY_BUBBLE. I am changing only the labels, since the branch bodies already match their comments.

Other switches over these enums have duplicate labels such as CLOSED, DEPARTED and CANCELLED, which will not compile, and those are being cleaned up too. I still need to check that DELAYED and TERMINATED have no handling that depended on the old labels. Tests should cover two cases: a SPOT flight in SCHEDULED goes to pre-boarding, and a flight in DEPARTED_FROM_REALITY_BUBBLE is removed only once absoluteTime is greater than terminationTimeA plus the period.